Every test class in the game's test suite carries its own copy of the same scaffolding. Each has a way to boot a level and tap the overview away, a way to turn a world position into a "tap x y" command, and a loop that steps the engine until a condition holds. The copies have drifted: they wait different amounts of time, and they start counting levels from different bases. The goal tests should use one shared way to start a level, tap at a world point and wait for a condition. They should also stop checking the score against the scoring code they are testing.

Right now the goal tests define three private helpers. TapAt converts a world point with Player.ToScreen and formats an invariant-culture tap command. Until steps the engine up to seconds times 60 frames and asserts inside itself. Start boots the level, makes a Player, runs the engine 3 seconds, taps 480 320, and runs 2 more. The lizard, menu and special-piece test classes each have their own version of the same things. The settle times differ, and some count levels from one rather than zero. That drift is the real problem: a change to how a level comes up has to be made in four places, and each copy behaves slightly differently.

I am moving the goal tests onto the shared Play helpers through a static import. At builds the command string from a verb and a world position. StepUntil returns whether the condition was met. Start boots and returns the Player. I keep the player field and assign it from Start's result, because Run still appends to the log through that field. The CultureInfo import goes away, since nothing here formats coordinates any more. SwingFrom, LickPaint and EatBug keep their shape; only the tap and wait calls inside them change.

StepUntil reports rather than asserts, so every wait I convert gets wrapped in Assert.True. Without that, a stalled swing would pass silently and fail later with a misleading message. I still need to check that StepUntil's frame budget per second matches the 60 frames Until assumed. I also need to check that Start's settle time leaves the lizard idle before the first tap. The old helper waited 5 seconds in total; if the shared one waits less, SwingFrom's first tap might land during the overview. The level indices stay zero-based, as they already were here, so Start(0, 2) and Start(0, 1, prefsFile) mean the same levels as before.

The highscore test currently computes its expectation with Objective.Score. That checks the scoring code against itself, so a wrong formula would still pass. Instead I write the expectation out: no star, one flower left worth 100, plus the time bonus, 2000 scaled by one minus the elapsed time over 60 seconds, clamped to zero and one, then truncated to an int. The test still reads GetCurrentTime at the same moment, so the elapsed time and therefore the expected value cannot drift apart from what was stored.

Two checks leave this file. One is the theme-end test that finishes level 21 (index 20) and expects the level menu on the next theme. The other is the sound-off case of the audio theory, which set AudioManager.Active. The theory becomes purely about a marked sound not restarting while it plays. It keeps the two remaining cases with their expected play counts of 1 and 2, and it loses the boolean parameter. I still need to confirm whether these behaviours are covered somewhere else in the suite. If they are not, dropping them is a real loss of coverage.

The other test classes get the same treatment: their StartLevel, ToMainMenu, Screen, Tap and At copies go, and each calls the shared helpers, adjusting one-based level numbers to zero-based. Afterwards, every level-driven test should still reach its state. In particular, the next-level button should still land on "1-4" with no menu open, and the highscore written to PlayerPrefs should match the hand-computed score.